Sending the sales order email to the bill-to company's purchasing contacts only works if the registered accounting data context also implements the company context. The code casts the accounting context to the company interface to reach Contact, and that cast fails at runtime for any context that does not implement both. The lookup should work through the accounting context directly. While in this code, confusingly cased local names and an unused send result should be tidied.

Today PurchasingAgentEmail reaches contacts by casting db to ICompanyDbContext<TKey> and reading Contact. The comment beside it says the registered context must implement both interfaces. This is a hidden runtime requirement. If it is not met, the cast throws instead of the email being sent. The same cast shows up in related helpers, such as the AP header payee lookup through Company and another SO header action. So the fix is probably to make Contact and Company reachable from the accounting context itself rather than to keep the cast and guard it. A guarded cast would only swap the exception for a silently skipped email. I will query db.Contact directly with the same filter: the bill-to company ID, title code exactly "Purchasing", and an address that is not null, empty or all whitespace. Then I drop the Talrenia.Company.Data using. Whether the accounting context interface already exposes Contact still needs a look. If it does not, that interface must gain it, along with every implementation.

Alongside this, I rename the PascalCase local Attachments to attachments. I also stop assigning the result of TemplatedEmailRazor to sendEmailResult, since nothing reads it. The call is still awaited, so behavior stays the same. A test should pin down that a context implementing only the accounting interface still yields the filtered purchasing addresses. It should also check that contacts with a blank address or a different title are excluded.